The Fakes stub sources for the Nevron serialization and DOM types clutter every observer call with redundant casts. The type argument is cast to System.Type when typeof already yields one, and the bound delegate is cast to Delegate before being passed to observer.Enter. The noise makes the stubs harder to read and review. These casts should go, and the observer should keep receiving the same calls with the same arguments.

In the NPropertyInfo stub, the MemberInfo and StateMemberType getters bind a delegate with StubRuntime.BindProperty when an observer is present. They then call observer.Enter with (global::System.Type)typeof(NPropertyInfo) and (Delegate)action. The Type cast is a no-op because typeof already produces a System.Type. The Delegate cast is only an implicit upcast from FakesDelegates.Func<...>, since delegate types derive from System.Delegate. So both casts can be dropped with no change in which overload is picked or what the observer records. Calls that pass extra arguments such as obj or value keep those arguments unchanged.

I keep the cast on the BindProperty result to the specific Func type. That cast is a real downcast from whatever BindProperty returns, and the local variable is typed as the Func, so removing it would probably not compile. The same cleanup applies to the sibling stubs: NStateMemberInfo, the Attribute stub, INTypeInfoCache (which has a redundant double cast through System.Delegate), and the Nevron.Dom stubs. Their Enter overloads still need a quick check that the delegate parameter is typed as Delegate, so that no ambiguity appears. A test should confirm that each observed getter still reports the declaring type and a delegate bound to the right property.